The clipping section, clipping slice and smart-pick mouse tools are hard to read and maintain. The shared pick aperture field is misspelled, and spelled differently in each class. The methods carry `GC.KeepAlive(this)` calls and marshalling attributes that do nothing for these managed overrides. There are many single-use temporaries with meaningless names such as `num`, `v` and `yexp`. I want these tools cleaned up so the intent is obvious to the next reader. Picking, previews, section normals and clipping must behave exactly as they do today.

Each tool picks through `CloudworxBridge.mHandle.PickPoint`. It passes x, the y value flipped against `view.Height`, and an aperture of 5 read from a protected field called `a_peature`. The smart-pick command has its own copy of that field, called `mApeature`. Around those calls, the code copies values into locals that are used once: `aperture`, `yexp`, `p`, `point3D`, the `pattern` string, and in `SetPlan` an int `v` set through an if block. Most method exits call `GC.KeepAlive(this)`. The instance is probably kept alive by whatever holds the current tool, so these calls appear to add nothing. `SetPlan` also marks its bool parameter with `[MarshalAs(UnmanagedType.U1)]`, and `KeyDown` in the base tool has the same attribute on its return value. Those attributes matter only at an interop boundary. Both are ordinary managed methods, probably called only from managed code, and `System.Runtime.InteropServices` is imported just for them.

The fix is to simplify what is there without changing behaviour, not to redesign the tools. I will rename the field to `mAperture` in the base class and in `CMouseCommand`, so both spellings converge on one correct name. I will inline the single-use locals straight into the `PickPoint`, `UnProjectPoint` and `ApplyClipping` calls. In `DrawingRectangle` I will rename `num` to `depth`, because it is the extrusion distance along the normal. I will replace the sign logic in `SetPlan` with a ternary named `sign`. I prefer keeping named locals where they carry meaning, such as `depth`, `sign`, and `corner`/`xSide` for the cuboid. That beats collapsing everything into one line, because the comments next to them explain the geometry.

The base field is protected, so every subclass that assigns it has to change at the same time: the section tool, the slice tool and the base `Initialize`. I still need to search the project for any other reader of `a_peature`. I will also drop the `MarshalAs` on `KeyDown` in the base tool. I will write `IntPtr.Zero` instead of `(IntPtr)0L`, and compare `CurrentToolFlag` with `0` rather than `0L`. These are cosmetic in the same way. Once the attributes are gone, I need to confirm nothing else in each file uses InteropServices before I remove the using directive.

The edge cases are about preserving exact values. The y flip must stay `view.Height - y` in every place. In `CMouseCommand` the first handler already reassigns `y` before picking, and the other handler must keep `mLastY` as the raw window y, so only the argument is flipped there. `ApplyClipping` must still receive the first click first, then the second, then the normal from `CustomTool.GetClippingNormal()`. `SetPlan` must still give +1 when `isPositive` is true and -1 otherwise, with the same flag mapping for each plane. `ConvertPoints` must return the same X and Y from the projection.

Removing the `GC.KeepAlive` calls carries the only real risk. If native code held the tool without a managed reference, the calls would matter. I think that is unlikely, since the tool is assigned to `Controller.Global.CurrentTool`. Still, it is worth a quick check of how `CloudworxBridge` holds its callbacks.

Tests should treat this as a refactor and check equivalence. A pick should call `PickPoint` with aperture 5 and the flipped y, for example 500 for a click at y=100 in a view 600 high. `SetPlan` should produce the expected normal, axes and mouse tool flag for each plane in both signs. The section preview should draw only when the current tool name starts with "SECTION", and the slice preview only when it starts with "SLICE" and the point is valid. A second valid slice pick should clip with the points in click order and then reset the list.